The navigator search page's code-behind is split across partial files that contradict each other. One part loads the XAML and looks up a set of named controls (a background grid, content grid, close button, search bar, result list). Another part declares the search entry, the view model and separate search and history lists that the tap handling and row templates actually use. The class also carries two different resource-lookup helpers and the XAML compilation attribute twice. The page should build from one coherent definition of its controls and setup, so that opening search and tapping a result or history row work reliably.

This partial of NavigatorSearchPage currently does far more than build result rows. It carries the XamlFilePath and XamlCompilation attributes and declares the base class FakeModalPage. Its InitializeComponent calls LoadFromXaml and then uses FindByName to fill private fields: _BackgroundGrid, _ContentGrid, _CloseButton, _CloseButtonImage, _SearchBar and _ResultList, the last typed as a Syncfusion SfListView. It also defines FindStaticResource, which checks the page's Resources, then Application.Current.Resources, and throws KeyNotFoundException when the key is in neither. The sibling code-behind has a second XamlCompilation attribute, the constructor that calls InitializeComponent, and its own FindResource, which does the same two-step lookup but indexes the application dictionary directly and does not null-check the page's Resources.

The problem is that the page's setup is defined twice and the two definitions disagree. The named-control set here does not match the one the rest of the class works with. That set is SearchEntry, ViewModel, SearchListView and HistoricListView, along with ResultListView_OnItemTapped, which runs ViewModel.ItemSelectCommand only when CanExecute allows it. Keeping both sets leaves the class with duplicate attributes, two lookup helpers and fields that probably point at names the markup no longer has.

I'll reduce this file to the row-template builders: CreateResultItemTemplate, CreateResultItemCell and the grid and stack they assemble. I'll drop the attributes, the FindByName-based InitializeComponent, the underscore fields, the System.Collections.Generic import that only served the exception, and FindStaticResource. In the sibling file I'll remove the constructor, FindResource and its attribute too, so the controls and the InitializeComponent that builds them come from the piece that owns SearchEntry and the lists. I'd rather have one owner than keep one of the two lookup helpers, because they differ in null handling and would keep drifting apart.

Some things still need a look. The row builders may call FindStaticResource or FindResource for styles or converters, so whatever they call must still resolve, and a missing key should still fail loudly instead of returning null. I also need to confirm that a constructor calling InitializeComponent still exists somewhere. A test should construct the page, check that the search entry and both lists are non-null, build a result cell, and verify that tapping an item executes ItemSelectCommand only when CanExecute returns true.